On machines whose regional settings use a comma as the decimal mark (French, for example), stage two does not load properly, and the common-property bonuses may also read differently than they do elsewhere. Game data is the same file everywhere, so stage loading and bonus values should behave identically whatever the player's locale is. A regression test should keep it that way.

When a map stream is read, ParseStreamDelegate takes the version string from the reader and passes it to float.Parse without a culture. The current culture therefore decides how the text is read. Under fr-FR a period-formatted version string either throws or produces the wrong number. Then the version >= 1.06f check goes the wrong way, and everything read after it is misaligned. The data files are written with a period regardless of where the player lives, so the parse should use CultureInfo.InvariantCulture. I could force the thread culture to invariant at startup instead, but that would also change how the UI formats numbers and dates for players. Fixing the parse where the data is read is narrower. Other float parsing of data files, probably including wherever CommonPropertyManager reads its bonus tables, still needs a look for the same pattern.

The test should switch CurrentCulture to fr-FR and restore the old value in a finally block, so that other tests are not affected. It should load stage two through MapRun and pin stageDistance to 700, with no exceptions recorded in EngineHost.Exceptions. It should also save level 1 for eCommon_GoldBonus and eCommon_SomeBuffTimeAdd, then check that they read as 0.05 and 0.5 (added) within three decimal places. That way, any locale-sensitive parsing on the bonus path shows up too.